The daily cash register report computes the credit-invoice payment total over a time window. When there is no type "16" record, the window's start is currently taken from the latest closing of any register, including closings made after the current one. The start should come from this register's own previous closing. Also, when no payments match, the total should come out as zero rather than failing.

Right now, if FechaMinima is still DateTime.MinValue, I fill it with the most recent che_fecha_hora_tmp in caj_caja_diaria_historico_encabezado, excluding only the row whose timestamp equals FechaMaxima. Nothing ties that row to the current register, so another register's closing can set the window start. Nothing keeps it earlier than FechaMaxima either. When I report on an older closing, a later one can become the start, and the window ends up inverted or wrong. The fix is to filter on che_fecha_hora_tmp strictly less than FechaMaxima and on che_numero_caja_cte matching EncCajaDiaria. A strict less-than also drops the current row itself, so the old not-equal test is no longer needed. If the register has no earlier closing, FirstOrDefault still yields DateTime.MinValue, and the window opens from the beginning, as the comment describes.

The second problem is the final Sum over fpg_importe_imp. When no tipo pago "4" payment matches ListaFacturaCredito, LINQ-to-Entities sums a non-nullable decimal over an empty set and probably throws, because SQL returns NULL. Casting to decimal? and coalescing with 0 gives zero instead. A test should check three cases: a register with no matching payments returns 0, a later closing of the same register does not move the start, and another register's closings do not move it.